Refunds do not work properly from the POS screen. In a retail shop, printing the reduced-size receipt during a refund shows the retail receipt but never takes the refunded quantities back. On a partial refund (for example 2 of 5 sold), the line is not reliably set to the remaining 3, and the grid can jump to the new bill instead of the refunded one. Refunds should complete the same way in every shop, so that stock and bills stay correct.

Today button31_Click sends retail shops (isreatilshop == "Yes") straight to the RetailReceipt report, and only other shops reach Printbill. Printbill is what loads the bill and takes back the quantities, so a retail refund skips that step entirely. The fix is to add `&& !Refundbill` to the retail condition. A refund then goes through Printbill in every shop, and normal retail sales keep their report receipt. Changing the retail report to process refunds would duplicate logic that Printbill already has. In readygridafterreundcretbtnhidelfrectionvalue, assigning the remainder (RefundQty minus RefundbilnotextBox) to QtytextBox.Text fires QtytextBox_TextChanged. That handler probably rebinds the grid to the current new bill rather than Refunbilnoveriable. I could add a guard flag inside the handler, but detaching it for the single assignment, reattaching it, and then calling updateqtyQty() directly is more local. It also makes the line update explicit. The conversion still has to run before Printbill clears the refund box.

There is another problem. A loaded refund bill has BarcodeseachtextBox disabled and may have no lines left, so the cash button in button7_Click never reaches the refund branch of CashButtonMethid. That condition also needs an `|| Refundbill`. Tests should check three things. A retail-shop refund printed in the small size actually restores the quantities. A partial refund of 2 from 5 leaves 3 on the line, and the grid still shows the refunded bill. The cash button on a refund bill with an empty grid still pays out.